The local IPC server is unreliable when several things happen at once. Clients connecting in the background can collide with the per-frame cleanup or with shutdown. A command queued from a client thread can touch the shared command list without really holding the guard around it. An asset command whose text is not two numbers separated by "/" throws instead of being handled. The viewer should accept concurrent connections and malformed input without breaking, so that browsers and other tools can reach the port safely.

Today `Command` and `Update` both wait on `QueueUpdate` with a timeout, 500 and 50 ms. Neither checks what `WaitOne` returns. If the wait times out, the code still adds to or walks `Commands` as if it held the guard. The `finally` probably then releases something it never acquired, which for a mutex throws. Because both paths must run, I will wait without a timeout. A stall behind a slow frame is better than a broken queue. `Clients` is a plain list with three users. The accept callback adds to it on a background thread. `Update` walks it backwards and removes dead sockets. `OnDestroy` walks it to close everything. I will lock `Clients` around all three rather than switch to a concurrent collection, because the removal-by-index loop in `Update` needs a stable list for its whole pass.

The asset command parsing calls `int.Parse` on `Params[0]` and `Params[1]`. Text without a "/" throws an index error, and text that is not a number throws a format error. I will parse with `TryParse` and fall back to -1 for `AssetBase` or `AssetID`. I still need to check that the later lookup treats -1 as "not found" and does not index with it. This matters more now because the client is starting to see odd lines, such as browser requests and blank lines. Tests should show three things: a non-numeric or single-field asset command leaves the viewer responsive, rapid connects and disconnects during frames do not throw, and shutdown with live clients is clean.